Once the document forms have loaded the file-type icons from the icon folder (and the memo and event icons), those PNG files stay locked for as long as the program runs. While the application is open, nobody can replace, update or delete an icon, and an installer or copy over the folder fails. Icons should still appear in the lists as they do today, but the files on disk should stay free once they are loaded.

Every place that fills an image list (here `mImageList`, and elsewhere `principale.mImageList`) calls `Image.FromFile` with a path under `Application.StartupPath` plus `\icon\`. GDI+ keeps the source file open for the whole life of the returned `Image`, and these images live in an image list that is probably never disposed, so each PNG stays locked. In this form, and in `stampalista` and `cercadoc`, `Add` runs twice in a row, so each file is opened twice. I'm leaving that doubling alone for now. It needs a separate look. I'd rather not call `Dispose` on the images, because the image list still needs them. Wrapping each call site in its own stream code would copy the same lines into `inseriscidocumenti`, `visualizza`, `stampalista` and `cercadoc`. So I'll add one shared helper, `ImmagineDaFile(path)`, that reads the file, builds an independent in-memory `Bitmap` and closes the handle before it returns. Then I'll replace every `Image.FromFile` and `System.Drawing.Image.FromFile` in those forms with it.

The catch is that `Image.FromStream` also needs its stream to stay open. The helper has to copy the image into a new bitmap and not just hand back the stream-backed one. The fallback `estensionenonpresente.png` branch has no `File.Exists` guard, so a missing file should still fail the way it does today. The helper should not return Nothing in that case. A test should load an icon and then rename or overwrite that PNG while the form is open. It should also check that the image list still holds a usable image under the right key.